Once an endurance run has started, a deck that contains used cards disables the battle button, and the player has no way to fix it from the endurance screen. The only choices are to wait out the run or pay diamonds to reset it. Players need a way to open the run's deck from the endurance screen and swap used cards for unused ones so they can keep climbing the tiers. Before the run starts, the run's deck follows the active deck, so editing it there does not apply.

The tiers view today holds the battle and reset buttons. UpdateContent enables battle only when the run isn't completed and DeckIsValid() holds, and enables reset only when HasStarted. Nothing lets the player change EnduranceBattleDeck once it has diverged from the active deck, so a deck with used cards is a dead end. I'll add a deck button that navigates through NavigationController to a new endurance card collection view. For that I need a new ViewType entry and a collection view controller built on BaseCardCollectionViewController, bound to the run's deck, with used cards shown unavailable and unclickable. Its back button returns to EnduranceTiers.

The button's interactable state mirrors reset and is tied to HasStarted, because before the run starts the deck follows the active deck and editing it in two places would be confusing. I'm writing that rationale as a comment beside it. Switching views or scenes changes the view's lifecycle. The existing hide path probably unsubscribes from Endurance.OnCurrentTierChanged, but leaving the scene destroys the view without hiding it. So I'll also unsubscribe in OnDestroy, to avoid UpdateContent firing on a destroyed view. The header comment needs updating as well, and the scene needs the button wired to OnDeckClicked.

Tests should run a session through the scenes. They should check that the deck button is disabled before the run starts and enabled after, that a used card can't be selected, that swapping a used card for an unused one re-enables battle, and that navigating back shows the tiers again.